The backtest/optimize panel code refers to its own helper types (the progress and optimization controls, the settings views, the results manager, the optimizer, the backtest result record, the table item types and the processing options) by short, unreadable names. Nobody can tell from the panel what each field holds or what a check like "optimizer state is X" means. Reviews and fixes here are slow and error-prone. These types should carry descriptive names wherever the panel and its related backtest process code use them. Panel behaviour must not change.

Today the panel declares its fields with opaque type names. There is `쒁쓰` for the backtest controls, `쒁쒶` for the optimization controls, `쒁쒩` for the results manager, `쒁쓉` for the optimizer and `쒁쓆` for a single backtest result. The enum `쒁쓣` is used for optimizer state. The same names run through the static `InteractorPool` instances, the `CurrentBacktestResult` property, the log and results table setup and the result add/remove handlers. They also appear in `CreateProcessingMode`, which builds `쒁쒺` option objects and calls a static speed helper on `쒁쓰`. The related `RunningBacktestProcess` derives from `쒁쒣`, keeps a static `쒁쒰` manager and takes a `쒁쓆` in its constructor. Reading any of this means jumping to each definition to learn what it is.

The fix is to give each type a name that says what it is and to use those names at every reference. The controls become `BacktestProgressViewController` and `OptimizationControlsViewController`. The settings views become `BacktestOptimizePanelViewController`, `RunOptimizeViewController`, `OptimizerPluginViewController` and `OptimizationSettingsViewController`. The models become `StrategyOptimizationSettings`, `OptimizationManager`, `OptimizationSetupManager` and `AimSetupManager`. The results manager is `MultithreadedProcessingResults` and the optimizer is `EnvironmentRunner`. The result record is `BacktestRecord`, and the optimizer state enum is `EnvironmentState`. The table items are `LogTableItem`, `Metric` and `OptimizationIterationItem`, and the options are `BacktestingIterationOptions`. In the process file the base becomes `BacktestProcessBase` and the manager `CachedMarketReplayGetter`.

I could add `using` aliases at the top of the panel and leave the definitions alone. But that only hides the problem in one file. Every other file would still read badly, and the aliases would drift from the real types. Renaming the types themselves fixes every consumer at once. The renamed types sit in several namespaces, so the panel needs `using` directives for `BacktestOptimizePanel.Backtests`, `.Controllers` and `.Optimization`, plus `dranotra` and `QUAREVIA.VolumetricCostStrategy`. The process file instead qualifies the record as `Backtests.BacktestRecord`.

I'm keeping the scope to type names. Enum members such as `쒕쓛`, `쒕쓸`, `쒕쓚` and the `BacktestPlaybackMode` cases stay as they are. So do the `a.ai.*()` accessors used for control identifiers. Renaming those means deciding what each state actually is, which is a separate piece of work. The state checks in the close handler, `OnOptimizerStateChanged` and the script-edit path compare the same members as before, so their logic is unchanged.

Bringing several namespaces into scope can create ambiguity. A short name like `Metric` could collide with a type of the same name in `TradingPlatform.BusinessLayer` or one of the new namespaces. That needs a look, and a full build will surface it. Reflection, serialization or saved settings that key off type names would also break on a rename, so I should probably check whether any of these types are persisted or looked up by name. The other files that reference the old names must all switch in the same change, or the project won't compile.

Since this should change no behaviour, a clean build of the whole project is the main check. A test should confirm that the panel still behaves as before. A backtest run produces a result row whose comment cell at column 5 is editable. Selecting a row loads its metrics and logs. Removing a result deletes its row. The optimizer's running states still disable the settings views. Starting a console backtest should still construct `RunningBacktestProcess` with the result record and processing options.